Several test classes each carry their own copy of the same helpers. There is code to find the repository folder by walking up from the test binary, to launch a stub server under mono, to read one value from the program's database, and to find a list-view row by its text. These copies have drifted apart in small ways. I want them shared in one place so the test classes stay short and behave the same.

Today KwsTests and RuleTests each walk up from AppDomain.CurrentDomain.BaseDirectory until they find data/web. They then build the WebServer.exe path through "..", stubs. SqlServerTests walks up until it finds stubs and starts SqlServer.exe. The copies also differ: RuleTests trims only Path.DirectorySeparatorChar and does not redirect stdout, while the others trim both slashes and redirect. WycTests and StoreTests each define Q and Row, and StoreTests' Row is a loop while WycTests' uses IndexOf on FirstOrDefault. I'll put Root, StartStub, Q and Row in module H next to Check and the click helpers. Root searches for stubs, the folder every stub launch actually needs, and trims both "/" and "\". The web data then becomes Root/tests/data/web instead of a separate search. StartStub quotes the stub path and always redirects stdout, so RuleTests now redirects too.

One edge case: if no stubs folder exists above the binary, the loop runs past the top folder and throws. That was already true of the old searches. If a test reads stdout it still works, and one that doesn't should be fine. With FirstOrDefault, a missing Row gives IndexOf(Nothing), which should return -1 like the old loop, though that's worth checking. The existing KWS, rule, SQL Server, Wyc and Store tests passing unchanged is the test that matters.